The PvP user list window computes how far away each opponent is and builds list rows from a loaded prefab. The local variable names in that code (df, dRad, obj) say nothing about what they hold, so it is hard to follow the great-circle distance logic and the row creation. I want these locals renamed so the code reads as what it does: an angle, a distance in metres, and an element prefab. Behaviour, thresholds, and displayed text must stay exactly as they are. This matches similar clean-up in the other list windows.

In the distance callback, the code converts both sets of coordinates to radians and takes the arc cosine of the spherical law of cosines into a float named df. That is the central angle between the two points. It then multiplies by 6372795f, an Earth radius in metres, and casts the result to an int named dRad. The name suggests radians, but the value is a distance in metres. That mismatch is the real problem: someone reading the branch that checks for values above 1000 and divides by 1000 for the km label could easily misread the units. I will rename df to angle and dRad to distance. I also need to update the Debug.Log text so the printed label matches the new variable name.

In fillUserListGUI, obj holds the loaded "Prefabs/pvp/favoriteClickedTableElem" resource that each row is instantiated from. I will rename it to elemPrefab, which follows the naming used in the sibling windows being cleaned up at the same time. I am only renaming. I am not extracting a distance helper or changing the formula, even though that is tempting. Doing so would mix behaviour risk into a readability change, and the acos approach has precision quirks for very close points that I do not want to touch here.

The edge cases stay untouched: over 1000 shows whole kilometres by integer division, under 100 shows the "close" string, and everything else shows metres. A float-to-int cast still truncates. No other code should reference these locals, because they are method-scoped, but I should confirm the file still compiles. A useful check is that the label text for a known pair of coordinates is identical before and after. Ideally that covers one case in each of the three branches.